Each test class ends its game session in its own way. QuickRaceTests copies a settle-then-reset routine, RaceTests and ShopTests carry near-identical versions, and some paths call EngineHost.Reset directly without letting database work finish. When one copy is missed, a task stranded in GameDb.Connect can hold the database lock and hang every later test. Teardown should be one reliable step that all suites share.

Today QuickRaceTests ends each test's finally block with LeaveTheGame. It pings GameDb.Instance.DatabaseExists on a background thread, steps the engine for about a second (capped at 5 seconds), pings again, and then calls EngineHost.Reset. The point is that no background task is left waiting for the engine's thread inside GameDb.Connect, since that would keep the database lock. RaceTests' Dispose has the same lines. ShopTests uses a SettleBackgroundWork helper followed by EngineHost.Reset. RestartOnTheSameData calls EngineHost.Reset with no settling at all.

I want one shared TestGame.Reset that does the settling and the engine reset together, so every teardown goes through it and none can skip the wait. In this file both finally blocks call it, and LeaveTheGame goes away. The other suites change the same way, including RestartOnTheSameData. It probably also needs a look at whether the settling still fits when the menu scene is live. The proof is a suite that runs fully in sequence with no test hanging on the database lock after an earlier menu or race test.